One sign-in path, the one that sets the user up as the active pilot, never loads the UI configuration. The other sign-ins do. When that user then enters the cockpit, the start mode is read from a configuration that was never loaded. Every sign-in should load the configuration the backend names.

The method that copies the sign-in reply into global state ends with inline code. That code reads data["info"]["uiconf"] into ConfigLoader.configurl and loads the configuration once. The config URLs are set before the load, so the first load uses them, and a loaded config is not loaded again. The pilot-only method near the top sets GameManager.playerType to PILOT, isPilotActiveType to true and isObserver to false. It never reaches that code. gotoCockpit reads its start mode from the config, so after this sign-in it reads defaults or nothing.

I'll move the config block into its own method taking the reply. Both paths will call it, so there is one copy instead of a duplicate. The block only checks HasField on data["info"], so I still need to confirm that the pilot path's reply always carries "info". The once-per-run rule means a second sign-in keeps the first config. A test should sign in through the pilot path with a uiconf that sets the start mode, and check that gotoCockpit honours it.